ObservableEntityCollection does not follow deletions from the bound list it mirrors. When an entity is removed from the query's binding list, the collection still holds it, so UI bound to the collection shows stale items. Removing an item from the underlying list should remove the same item from the mirror, so the two stay in step. This needs a regression test.

The ListChanged handler in ObservableEntityCollection handles ListChangedType.ItemDeleted by checking e.OldIndex and removing at that index. A deletion notice, though, carries the removed position in NewIndex, and OldIndex is -1. So the guard `e.OldIndex >= 0` never passes, and every deletion is silently ignored. The comment there even describes skipping deletions "without a valid old index", which in practice means all of them. The fix is to guard on NewIndex >= 0 and call base.RemoveItem(e.NewIndex). I keep the guard so a malformed notice with a negative index still leaves the collection alone. The other branches, such as ItemChanged using NewIndex for SetItem, already read the right field, so only this branch needs to change.

For the test, I need a source that reports deletions the way EF's lists do. A plain BindingList does that. I wrap it in an EnumerableQuery over a trivial EntityObject subclass, a query that also implements IListSource, so the collection finds the binding list through GetList. The test builds a list of two entities, mirrors it, removes index 0, and asserts the mirror holds only the second entity. Removing the first item, rather than the last, also checks that the right index is used.